When a save reports failure, the follow-up check counts what reached the server for that invoice number. The check can be misled. A sales return and a bill may share the same number, so rows that belong to a different document can make this bill look like it landed when it did not, or hide what is missing. The check should count only this bill's own line rows and its own moredetails row. Then the landed or missing verdict is trustworthy for deciding whether to retry or warn.

Right now VerifyInvoiceLandedAsync probes the line table with only `InvoiceNo` = @no, and probes moredetails with `Table` = @tb and `RefNo` = @no. Invoice numbers are not unique across document kinds. A return and a bill can carry the same number, so any row from the other document counts toward this one. That defeats the point of the check. A kind could be reported present when this bill's rows never arrived, and MissingTables would stay empty.

The bill already carries what tells it apart. invvvtxt holds the value written into the line rows' `invvid` column, and BillMode is written into moredetails' `mode` column. I'll pass both as parameters, @vid and @mode, with invvvtxt falling back to "" when null and BillMode turned into a string. I'll add them to the existing WHERE clauses. I keep them parameterized rather than splicing them in, because the table name is the only thing that has to be interpolated, and it is already backtick-escaped. I'm leaving the jobcard and account probes alone; they key on other columns, and whether they need the same narrowing still needs a look.

One risk: if the save writes `invvid` or `mode` in a different form from invvvtxt or BillMode.ToString(), the line-table and moredetails probes would miss and report the bill as missing. I should confirm that the save path writes exactly these values. A test should save a return and a bill under one number, make one bill's save fail partway, and assert that the check lists its line table or moredetails as missing despite the other document's rows.